The codebase still carries the old SOLRANEX product name in its namespaces, base classes, exception types and resource class names, even though the product is now branded PBL. The YallaBill extension base and the other operation classes in Framework.Core inherit from and throw SOLRANEX-named types and read SOLRANEX-named global resources. We want every reference in these operation classes to use the PBL naming so that the code matches the renamed shared libraries and builds against them. Behaviour must not change: the same exceptions get caught, the same audit and approval-pipeline writes happen, and the same resource values get read.

Right now the YallaBill extension base pulls in the SOLRANEX.DBHelper, SOLRANEX.Security and SOLRANEX.Utilities namespaces and derives from SOLRANEXOperationBase<T, R>. Its main flow throws SOLRANEXBusinessException when there is no change in the request. It catches SOLRANEXNotAuthorizedException, SOLRANEXBusinessException and SOLRANEXSystemException separately, and in each case logs the error and sets Success to false. Several helpers call the fully qualified SOLRANEX.DBHelper classes: audit lookup and save, the audit action log, SaveApprovalPipeline, and the approval module access check. The email notification path reads SystemNameForEmailTemplate from SOLRANEX_App_GlobalResources.

The shared libraries and types are moving to the PBL prefix. Once that happens, none of these names resolve, so this file has to follow. Nothing in the logic is wrong. This is purely a naming change across the solution, and the sibling classes (TransformOperationBase, AddMomoPayMasterTransactions, CubeRefundTransaction and others) are being renamed in the same way. Those siblings also use PBLTransactionTypes and Resources.PBL_App_GlobalResources.

I'm doing a straight one-for-one rename rather than adding aliases such as type forwarders or "using SOLRANEX = PBL". An alias would leave the old brand in the source and add indirection for no lasting benefit. The fully qualified calls like SOLRANEX.DBHelper.AuditsDBHelper.SaveAudit become PBL.DBHelper.AuditsDBHelper.SaveAudit. I'm keeping them fully qualified instead of leaning on the using directive, so the call sites read exactly as before, just with the new root.

The catch order needs care. The not-authorized, business and system exceptions are caught in that sequence. If the renamed types keep the same inheritance relationships, the order stays valid and each handler still logs and sets the message the same way. If the inheritance changed in the rename, the compiler would report an unreachable catch. I'll probably confirm the hierarchy in the renamed Common.Exceptions. The resource class rename also matters: the PBL_App_GlobalResources class must expose SystemNameForEmailTemplate under the same key, or the email body will be built with a missing or empty system name. That resource file still needs a look.

Beyond this file, every class deriving from the old operation base, every reference to SOLRANEXTransactionTypes, and every read of the old global resources class across the projects must be updated together. Otherwise the build breaks partway through. Any remaining mention of SOLRANEX in config, reflection-based type lookups or serialized type names would probably fail only at runtime, so a solution-wide search for the old prefix is worth running after the edit.

For verification, a clean build is the first bar. Beyond that, a test should drive the YallaBill base with a request that has no changes and confirm it returns Success false with the NoAnyChangeInRequest message. That shows the renamed business exception is still thrown and caught. Another test should check that a not-authorized exception from the pipeline is still mapped to Success false with its message. A check on the approval-pipeline save and the audit save paths confirms the renamed DB helpers are still the ones being called.